The KoNaN fighter script names its skill coroutines SKK1, SKK2 and ski3. These names say nothing about what they do, and they don't even follow one pattern. Give them clear, consistent names that describe their role. The other fighter scripts use the same scheme, so their skill coroutines should get matching names too, and the codebase becomes easier to read.

In KoNaN, each skill handler does some setup first. Skill 1 jumps, sets sk1 and zeroes gravity. Skill 2 fires the "skil2" trigger. Skill 3 sets an upward velocity, sets sk3 and zeroes gravity. Each handler then starts a coroutine that waits a short delay before doing the actual work. Skill 3, for example, waits 0.1 s and then instantiates skil3 at cek3. Those coroutines are called SKK1, SKK2 and ski3. The casing doesn't match, and nothing in the names tells you they are delayed effect spawners. I'll rename them Skill1Effect, Skill2Effect and Skill3Effect so the name maps to the skill number and the role.

The names are referenced as direct method calls inside StartCoroutine, not as strings. That means the compiler catches any call site I miss. Each one is private to its class, so each file can be renamed on its own. The sibling fighters should be renamed in the same pass to keep the scheme uniform. Their facing coroutines XOOay1/XOOay2 probably deserve TurnLeft/TurnRight at the same time. Any comments that mention the old names also need updating. Behaviour must not change, including delays, gravity handling and spawn points. The main check is that the project compiles and each skill still fires as before.